When a reservation mixes courts whose slots carry different tax rates, the total's tax comes out wrong. Each slot should be taxed at its own rate. For example, one slot of 100000 at 10% plus one at 0% should total 210000, not be charged at a single rate.

Right now the totals getter loops over every CourtAvailability in court_play. For each schedule it adds sch.rate.amount into base_amount.amount, and it also overwrites base_amount.tax_percent with that schedule's tax_percent. So whichever slot comes last decides the tax percent for the whole sum. In the mixed case the result depends on ordering: 200000 ends up taxed at either 10% or 0%, and neither is right. I prefer not to keep a list of per-rate buckets on TotalPrice. Instead I keep one base amount and one percent, and make the percent an effective blended rate. Each slot's tax is amount_at minus amount. I sum those, then multiply by 100 and divide by the base amount, casting to float.

There is an edge case. With no slots, or amounts that sum to zero, the division would throw, so I only compute the percent when the base amount is nonzero. Otherwise it stays at the initial 0. Converting to float can lose a little precision. I still need to check how total_amount_at is derived from tax_percent, to make sure the round trip gives exactly 210000. I also want the existing 500000 assertions to keep passing. The test adds one reservation with a 10% field and a 0% field, each 100000, and asserts total_amount_at equals 210000.